The muzzle offset constant in Prefabs is named and commented as if it belongs only to the gun rat. The helper that builds a weapon muzzle for any shooting character uses it too, so the name misleads. It should read as a general shooter's muzzle position.

Inside the static partial class Prefabs, GunRatMuzzlePosition is a Vector3 of (0.5, 0, 0). Its comment says it is where the gun rat's shots start. The helper that takes a character and a hitmark uses it as well. That helper gets the character's WeaponEntity, creates a muzzle child on the weapon's GameObject, places it at this constant, and adds an AttackProjectileEntity. Nothing in that path is specific to the gun rat, so the name wrongly suggests the value applies to one creature. I'll rename the constant to ShooterMuzzlePosition, rewrite the comment to speak of a shooter, and update the one use in the helper.

GunRatReachPosition stays as it is, because its comment ties it to GunRatFire's 14-wide reach and it really is specific. Since the constant is private, other partial pieces of Prefabs might still use the old name, so I need to search for any remaining references. The value does not change, so behaviour is the same and no new test is needed beyond the project still compiling.